In the management repository, the parameter of GetCompanyById is named promotionalOfficeDatabase, which reads as though it takes a PromotionalOfficeDatabase object when it actually takes a long id. Callers using named arguments or reading the signature get misled. The parameter name should make clear that it is an id, matching the naming used elsewhere.

Right now GetCompanyById takes a long called promotionalOfficeDatabase and passes it to ManagementConnection.Session.Get<PromotionalOfficeDatabase>. The comment notes that Get returns null for an unknown id and does not throw. That is why callers have to be ready for a null result. The name is the only problem: it is the same as the entity type, so the signature hints that it takes an object. The neighbouring methods name their keys partnerId and databaseId, so promotionalOfficeDatabaseId fits that pattern. I am renaming the parameter only and keeping Get rather than Load, so the null-on-miss behaviour stays the same.

A C# parameter rename does not change the compiled signature. It does break any caller that uses a named argument, so I still need to search for promotionalOfficeDatabase: at call sites. If an interface declares this method, its parameter should be renamed too so the two stay consistent. No behaviour changes, but a test that an unknown id returns null would still be worth having.